The standalone entry point only opens an empty form with the fixed controls and no rows, so the helper cannot be tried on a real package INI from the command line. It should show the page for a given package INI, optionally with a system INI and a country code, and report the page's outcome as the exit code. Loading also aborts when a version string is shorter than eight characters.

Main takes no arguments and runs a DTMLists built by the parameterless constructor, so nothing is loaded. The real path goes through DTM500SetupHelper.ShowGUI, which takes the package INI, a system INI and a country code and returns a result. I want Main to take args and call ShowGUI directly, not build a bare DTMLists, so the same loading code runs that callers use. The first argument is the package INI and is required; the second is the system INI, passed as null when missing; the third is parsed with Convert.ToInt32 and defaults to 1033. The return value becomes Environment.ExitCode so a script can check it. With no arguments args[0] throws, which is acceptable for a developer entry point but worth knowing.

While loading, when key 6 is 0, versions other than "-" are cut with Substring(0, 8). A version shorter than eight characters throws, and the catch ends loading, so the rows after it never appear. I am clamping the length with Math.Min(8, Length) so short versions show in full; the comment about throwing goes away. A test should load an INI with a short version under flag 0 and check that every row appears, and that long versions are still cut to eight characters. The slash-removal loop elsewhere skipped a '/' at index 0 and changes with this too.